When I set the time base of a logic block to minutes (the delay on an OR block, or a TON timer) and then save and reopen the project, it comes back in seconds, or is shown inconsistently. The minutes setting should survive save and reopen, whatever the interface language, so timers keep the durations the user entered.

Today the time base lives in `tempoBase` as a plain string, but the pieces disagree on its spelling. Loading sets it to the literal "minuti" or "secondi" depending on bit 0x100 of `negazioni`. Saving checks for exactly "minuti" in two places: it sets 0x8000 on `timerON` and `timerOFF` for case 35, and it sets 0x100 in `negato`. The drawing code for the delay panel compares against "s", so "secondi" never matches and every block shows as minutes. The checkbox handlers probably write the localised text from `project.vp.getString`. If so, a minutes value set from the UI does not equal "minuti", the save writes seconds, and the setting is lost.

I want one spelling everywhere, and the language strings `logUC.logic.minutes` and `logUC.logic.seconds` are the natural one because the UI already uses them. So loading assigns those strings, both save checks compare against the minutes string, and the panel compares against the seconds string. One edge case still needs a look: if the language can change while a project is open, values already in memory keep the old text and would stop matching. A test should put two blocks in minutes through `_checkBoxTimeMin_MouseClick`, save, reopen, and assert that both instructions read back the localised minutes string.